A text filter on a product collection whose value is left empty (null) should return the products whose text is missing or empty. A test should pin that down, so that blank name filters keep working next to other conditions such as a price comparison.

When a WhereFilterValue built from the "Name" constraint gets a null Value, DynSql has to turn it into SQL for p.strName. A plain equality against an empty string would miss rows whose column is NULL. A test against NULL would miss rows holding an empty string. Probably neither is what a user means by "no name". The condition I want is IsNull(p.strName, '') = '', which treats both cases the same. I still need to check how the filter code handles a null text value today, and change it if it does not produce this.

The test builds a ProductCollection DynSql and sets Name to null. It adds Price with EnumCompareOperator.LESS and 5, renders with EnumProcedureType.ALL, and asserts the whole WHERE clause text. That pins down three things: the null case maps to the IsNull form, it sits in parentheses like the others, and it is ANDed correctly with the price condition.